When erasing, the eraser's preview of the page under the stroke is not built from the board the user is actually on. On a transparent overlay board it should show the overlay's page, otherwise the normal page. That way the live erase preview matches what the user sees and what ends up erased.

Right now the canvas that creates the EraserCanvas registers the bitmap callback itself, pointing at CreateCacheWithoutErasableImage. That canvas doesn't know whether the window is on a transparent overlay board. The callback is invoked from the dynamic-renderer thread, and only the UI thread may render the page. So I'm moving the registration into the window, next to where it hooks SetLongPressStatusChanged on drawingCanvas. There it can pick GetWithoutErasableImageForOverlayBoard when IsTransparent is set and GetWithoutErasableImage otherwise. The other canvas then drops its registration, keeping just a comment, so only one owner sets the callback.

Because the lambda checks IsTransparent at call time, switching boards after setup still picks the right source. I'm assuming those two window methods render on the UI thread, freeze the bitmap and cache it, but that needs a look. I also need to confirm erasercanvas exists before this line runs. A test should erase once in normal mode and once on the transparent board, and check that the preview bitmap comes from the matching source without a cross-thread exception.